Cabin service pricing for catering, generator and customs rows reads its rules from a `_defaults` member. That no longer matches how the cabin service now receives its configured options, the same way other services have had their dependency references brought into line. Catering, generator and customs rows should be priced from the options the service is actually given, so configured values reach both the company cost and the client charge, and the project builds consistently again.

Right now, when I reprice a leg's service rows, catering gets a company cost from `CabinRules.CompanyCost(list, ownDeparture, _defaults)` and a client charge from `CabinRules.ClientPays(list, _defaults)`. Generator and customs rows do the same with `ownArrival && !hasCustoms`. The `_defaults` reference is the odd one out. Elsewhere in this partial class the attendant check now reads `inflight` rather than `_inflight`, which suggests the service's dependencies are probably exposed as constructor parameters now rather than underscore fields. So `_defaults` is either gone or no longer the configured source. The fix is to pass `options` at all four call sites. I could restore a `_defaults` field that just copies `options`, but keeping two names for one configuration invites them to drift apart, and the neighbouring services are being brought into line the same way.

Nothing else about the pricing should move. An on-the-house row still has `ClientPays` set to 0 but keeps its full company cost. The contract discount still applies to catering only when the departure is not owned and the trip has a company. For generator and customs rows it still applies only when there is no customs stop. A test should configure non-default cabin options and check that both `Cost` and `ClientPays` on catering, generator and customs rows reflect them, including an on-the-house row. I still need to check the other parts of `CabinService` for any remaining `_defaults` use.